A thrown grenade that first bumps into something it isn't meant to explode on, such as a crate or its owner, goes dead. It never explodes, even when it later lands on the ground. It should stay live through contacts it ignores and then go off once, on the surface it is meant to detonate on.

Right now `GrenadeController.OnCollisionEnter` clears `_isActive` before it checks the layer. Any first collision uses up the grenade, even one that is ignored, such as a crate or the owner. The trigger path does the opposite. It goes to `ReadyBoom` without clearing `_isActive`, so more triggers during the delay can schedule extra `Boom` calls. Both problems come from clearing the flag in the wrong place. I'll move the clear into `ReadyBoom`. That way it only happens once a detonation is actually committed, on both the collision and the trigger path, and the grenade goes off once. Clearing it in each caller would repeat the fix and leave room for the two paths to drift apart again.

The test should fire a grenade with gravity off. It puts a crate on the default layer in its path and then a layer 10 ground behind it. After a frame it checks that the body has gone kinematic, meaning frozen by `ReadyBoom`, and that the grenade is near the ground and not stuck at the crate. The double-`Boom` trigger case probably deserves its own check later.